The activity-content interface for reading feature data back from a device requires members that this activity does not use. Among them are a communication manager, the feature info lists, a display flag and a parameterised message tuple. Every content class has to carry and populate them. The contract should list only what reading needs: the device to read, its feature handlers, a step message and step setting. The activity's steps should also be named values instead of loose strings.

Today IReadFeatureDataActivityContent extends IActivityContent directly. It declares CommunicationManager, ReadDevice, DeviceFeatures, FeatureInfos, FeaturesWrittenToDevice, DisplayFeatures, StepAndGuiMessage, StepAndGuiMessageParams and SetCurrentStep. The same DeviceFeatures dictionary is repeated in the other activity contents, such as the convert one. Finding or setting up a device's feature handlers also needs the device layer and the handler initializers. So I am putting DevLayer, FeaturesHandlerInitializers and DeviceFeatures into a shared IDeviceFeaturesActivityContent and deriving from it. Copying those three members into each interface would let them drift apart. What stays here is ReadDevice, StepAndGuiMessage and SetCurrentStep. I am also adding a ReadFeatureDataActivityStep enum with ReadFeatureData and ReadFeatureDataError, so that step names go through Enum.GetName the way the open-file activity does.

Dropping members will break any activity or content class that still reads FeatureInfos, DisplayFeatures, FeaturesWrittenToDevice, CommunicationManager or StepAndGuiMessageParams. Those callers need a look and probably need rewriting. The content implementations must now supply DevLayer and FeaturesHandlerInitializers. A test should check that the read activity sets the step to the enum names and reports errors through StepAndGuiMessage.